When a level leaves its action state, an item's sound stays paused for good. It should pick up again as the goods' sound does, so items don't go quiet after every action. A sound that never began should stay silent, and muted audio must be respected.

Today UpdateAnimation in BaseItem pauses _activeSound whenever MonoBasicLevel.levelManager.IsInActionState() is true and the sound is playing. Nothing ever resumes it. Once the action state ends, the item stays silent, even though the doc comment claims it mirrors the goods' sound. The fix adds the missing half. Outside the action state, a sound that is not playing gets Play() again, but only if it had actually progressed, which I judge by _activeSound.time being nonzero.

That time check matters. Without it, every item whose sound was never started, or had not started yet, would suddenly begin playing after an action. I also gate the resume on AudioGeneralLogicV2.IsSoundMuted() so the player's mute setting still holds. One edge case is a sound that is paused but was stopped at exactly time zero, and it stays silent. A test should check four things: the pause happens during the action state, playback resumes afterwards, a never-started sound stays silent, and a muted game doesn't resume.